Two bugs to fix. First, once the bookshelf view has been opened, the Book panel stays on screen when the view switches to any other type. It should show only for the bookshelf view. Second, rooms spawn a random enemy from the whole enemy list and ignore their table's weights. Each room should spawn the enemies its table row weights, so designers control what appears where.

Two things are wrong in this file. In Ctrl_View_Show.Set_Type, only the ShuGui case ever touches Book, and it turns it on. Every other case leaves Book in whatever state it was, so it lingers after the first bookshelf visit. The simplest fix is to hide Book once before the switch and let ShuGui turn it back on. That beats adding Book.SetActive(false) to every case, because any new case would have to remember it.

In DataTool, ProbabilityRandomRumber(obj.DataPro) returns a weighted index num3, but it is used only as a gate. Then nums[0] is drawn uniformly over Ctrl_Creat.ctrl.Emenys. I will use obj.Dataidx[num3] instead, so the weighted row picks the enemy. This probably assumes Dataidx and DataPro have the same length. The nums[1] count range stays as it is. Spawning also needs Find_Defet to get the real type rather than 0. A test should enter the war room and check that every spawned enemy has type 0, matching its single Dataidx row.